In the math parser, the local variable that holds the regex text is called `regMatchBrackets`. Yet it first holds the exponent pattern (base ^ exp) and is later reused for the trig/function pattern. Neither pattern is specifically about brackets, so the name misleads readers. The variable should have a neutral name that fits both uses, with behaviour unchanged.

The method declares a string, `regMatchBrackets`, and assigns it the exponent pattern that captures `base` and `exp` around a caret. It builds a `Regex` from it and loops while `regex.IsMatch(Expression)`. Further down, the same variable is reassigned to the function pattern capturing `func` (Sin, Cos, Tan, Asin, Acos, Atan, Max, Min, Abs, Log, If) and `arg`, and `regex` is rebuilt from it. So the variable is a general "current pattern" holder. Naming it after brackets confuses anyone reading either loop, especially the exponent one, which has nothing to do with brackets.

I'm renaming it to `pattern` rather than splitting it into two separately named variables. It is already reused in sequence, and a single generic name keeps the structure as it is. The rename has to cover the declaration, the later reassignment, and both `new Regex(...)` calls. I should search the rest of the method for any other use of `regMatchBrackets`. The pattern strings themselves stay the same, so parsing results should be identical, and any existing tests on exponent and function evaluation should still pass without edits.